Cars 2, 3 and 4 bought with crystals in the garage do not stay bought. The unlock lasts only for the current session, and the next time the garage starts those cars show as locked again, even though the crystals were spent. A crystal unlock should be saved the same way a car bought in the city is saved, so that the player keeps what they paid for.

At start, menugarage sets car002, car003 and car004 from whether a PlayerPrefs key of the same name exists. The crystal unlock branches set the bool field and subtract 30, 45 or 60 from money.crystal1, but they write nothing to PlayerPrefs. So on the next Start the HasKey check fails and the car reads as unowned. The comment near the HasKey checks says nothing in this class writes those keys, and the comment on the car 2 unlock says the unlock lives only in the field. I'll write the key with PlayerPrefs.SetFloat inside each successful branch, right beside the bool assignment and the deduction. Start only checks HasKey, so the stored value doesn't matter, and 1 is the natural choice. The buy zones in the city probably write these same keys, so the load logic doesn't need to change. I'll also correct both comments. In the branch where the player has too few crystals, the shop still opens and no key is written. With exactly the price in hand, the car unlocks and the balance drops to 0, as before.

A test should unlock each car with enough crystals, restart Start, and check that the car is still owned. It should also check that a failed purchase leaves the key unset. I'm not touching whether the crystal balance itself persists here. That still needs a separate look.